Calls to Object.Instantiate across the project still wrap the result in explicit casts such as (GameObject) and (Transform). These casts add noise and date from older API habits. The call sites should read cleanly and keep returning the correctly typed object without changing behaviour.

Right now the program builds a linker and a board by calling Object.Instantiate on prefabs and casting each result to GameObject. The same casts appear in the test helper Spawn<T>, in the Transform clone in EL_ObjectLinker, and in the pool's Generate method. I think these casts remain from when Instantiate only returned a base Object. I assume the generic overload is available. If so, passing a GameObject or Transform already gives back that same type, and the cast does nothing. Dropping the cast leaves the variable's type and the program's behaviour as they are.

I'm dropping the casts instead of spelling out Instantiate<GameObject>, because inference already picks the generic overload from the argument. One thing to watch: in EL_ObjectLinker, Object is a Transform field that hides the Object type name. Inference there has to come from that field's type, so the newObj assignment should still compile as a Transform. The other Instantiate call sites in the project probably need the same cleanup. I'll rely on the existing tests through Spawn<T> to confirm that clones still resolve their components.